Step 5's "read data" button (Cmd5_DatenAuslesen) has no tests for the cases where it must refuse or limit its work. These cases are: no valid programme licence, a temporary-documents folder that does not exist, and running as the demo version. A regression in any of them could quietly import data it should not, or fail to stop cleanly. I want one test that covers all three in sequence. It should check the messages the user sees, the progress label and button state, how many rows end up in the target tables, and that demo mode limits a repeated run.

The existing Schritt5Tests cover the normal read-out, ending with an empty AlleMeldungen. Nothing checks what happens before any data moves. I keep all three guard paths in a single Ausführen block so that one prepared source from Vorbereiten({"Artikel", "Vorgang"}) serves every scenario. I clear Meldungen between scenarios so each scenario's assertions see only the messages from its own clicks.

First, with no valid licence, the click should produce a message starting "Es konnte keine Programmlizenz gefunden werden." I only check the start, because the rest of the text probably varies. Next, with the licence valid but TxtTempDokOrdner pointing at a subfolder "fehlt" that does not exist, the message must be exactly "Den Ordner wo die temporären Daten liegen soll gibt es nicht.". LblPBarFortschritt must read "ABBRUCH", the button must turn Orange, and ARTIKEL must have zero rows, which shows the abort happens before any writing. I restore the folder with Path.GetDirectoryName instead of saving the old value, which keeps the test compact.

Then demo mode. The expected rule is a tenth of the records, rounded, but at least the first one. For this fixture that gives one row each in ARTIKEL and VORGANG. The label should say "DEMO:fertig", the Artikel tree node should turn bold like after a normal read, and the protocol should contain the demo notice. The edge case I care most about is a second click. It must not add more rows. It should warn that in 'Artikel' records have already been read, and the count must stay at 1. The "at least the first" part probably matters here, since rounding a small table down could otherwise give zero rows. Whether the production code already behaves like this still needs checking against the test. If the messages or the minimum of one differ, the code has to be adjusted to match.